Two things in the validator test window are wrong. "Get note amount" queries the device for the chosen UAH denomination but never shows the count, so the button looks dead. The float "test only" checkbox also works backwards for both float-by-amount and float-by-denomination: checking it appears to really move notes, while leaving it unchecked only tests. Operators need the count shown and the checkbox to mean what it says.

In the GetNoteAmount handler I read the selected denomination, skip null or values below 1, and call _nVValidator.GetNoteAmount with ValidatorCurrency.UAH. The result goes into a local and is then dropped. The fix is simply to pass it to PrintInfo with the denomination, so the log reads like "{value} UAH - {result} шт.". The driver side of that query is being reworked at the same time, so the number shown should be worth trusting.

For floating, both handlers set testOnly from FloatOption.IsChecked == true and pass it straight into FloatAmount and FloatByDenomination. Going by how the checkbox behaves, that boolean parameter is probably an "execute" or "do it for real" flag, not a "test" flag; I should confirm this in the driver signature. The label is what the operator sees, so I keep the checkbox's meaning and the testOnly name, and negate the value at the two call sites. Renaming the driver parameter would touch other callers. The early return for an empty dictionary stays as it is. A test should check that a ticked box leaves payout state untouched and still reports isValid, and that an unticked box performs the float.